The sticker-listing code in PhotoCollage is hard to read. A local array is named in PascalCase as if it were a type. The filtered sequence is called "names" although it holds file objects. Lambda parameters are called "path" when they receive files. Inside the loop, a name and relative path are computed from the directory on every pass and then never used. Tidy this up so the code reads honestly, with no change to what stickers are returned or how they are ordered.

Right now the method gets the image files from the directory and stores them in a local named Files. It filters them against the name regex into a sequence called names, then sorts that ascending or descending by Name depending on order. It sizes the Sticker array from the count and loops over the result. Each sticker is built from file.Name and a URL made from virtualDomain plus the URL-encoded file name. On every pass the loop also calls Path.GetFullPath on directory and trims the trailing separator into name, then splits out the last segment into relPath. Neither variable is read afterwards, so this is dead work repeated for every file. The "name" variable also shadows the meaning of the outer names sequence.

I'll rename Files to files to follow local naming, and names to validFiles, since it holds FileInfo objects that passed the regex. I'll rename the lambda parameter from path to file, here and in the later max-numbered-file query, which uses the same misleading parameter name. I'll drop the two unused locals entirely. Moving them out of the loop would keep a computation nobody reads.

Behaviour should be identical. Both branches of the ordering, the array sizing, and the URL construction are untouched apart from the variable name. It's worth a quick check that GetFullPath on an odd directory value can no longer throw inside the loop. That only loses an exception path that existed for unused output. A test should pin the returned sticker names and URLs for ascending and descending order, and confirm that files failing the regex are excluded.